The reinforcing mesh export still reads the export schema flag from the old shared `anr` source. Other element classes now take it from the owning model. The mesh's trailing predefined-type field should follow the model it belongs to, like its siblings, so that its output stays consistent with theirs.

In ReinforcingMesh's STPData, the last field depends on `anr.ExportFlag`. When it is zero the field is empty. Otherwise NOTDEFINED gets its own fixed text and any other PredefinedTypeValue is wrapped in the delimiter strings. The same flag now comes from `mModel.ExportFlag` in IfcAirTerminal, AirTerminalBox, IfcAlarm, IfcTubeBundle and IfcUnitaryEquipment. Leaving the mesh on `anr` would let it disagree with the model it is written into, for example when two models are exported with different schemas.

The fix is just a swap of the flag source in that one expression. The formatting branches stay exactly as they are. I keep the comparison against 0 rather than switching to the Schema enum form that IfcAlarm uses, because this is a source change only. I still need to check whether the mesh's KeyWord getter also reads the flag, because the keyword and the field count have to switch together. A test should export a mesh with the flag at zero, then nonzero with NOTDEFINED, then nonzero with a concrete type, and check the trailing field in each case.